While the index is being rebuilt, searches can show wrong or broken folder paths, or fail outright. The file list is kept stable until the build finishes, but the folder tables behind it are emptied at the start and refilled as the scan runs. A rebuild should leave searches seeing the old index, folders included, until the new one is complete.

Today `Build` collects the new items into a local list and only assigns `Items` under `lk` at the end. But it first calls `Dirs.Clear()`, `DirKeys.Clear()` and `dirId.Clear()` on the live index, and then `ScanOne` fills those same collections as the scan goes. So a search running mid-build pairs the old `Items` with folder tables that are empty or half rebuilt. The items probably refer to their folder by id, so they may resolve to the wrong path or to an index that no longer exists. The fix in the comment, "searches keep seeing the old list", only covers half the state.

I'll scan into a fresh `Index` and call `ScanOne` on it, so the folder tables it writes land in that instance. Then, inside one `lock (lk)`, I'll assign its `Dirs`, `DirKeys`, `dirId` and `Items` together. That means `dirId` can no longer be `readonly`. Locking around each `ScanOne` would also stop the tearing, but it would block searches throughout the build. The single-place rescan called by the watcher keeps working on whatever fields are current after the swap. A cancelled build still swaps in what it gathered, as before. A test should show that the folder paths returned by searches are unaffected by a rebuild of the same roots and still match their items afterwards.